In the officers panel, clicking an officer should open that officer's storylet unless the officer can never be used. The present check keys off the wrong use status. That probably blocks officers that should open their storylet, or lets ones that never can through.

Right now, when the officers controller builds each officer entry, it inits the presenter with the possession and its UsableStoryId. It then subscribes WhenClicked to CloseAndOpenStorylet only when ItemUseStatus is not Inactive. That ties clickability to a state that may be temporary, when what we want is to leave out only officers that can never be used. I'll compare against ItemUseStatus.NeverUsable instead. I'm not adding a separate disabled state to the presenter, because the existing skip-the-subscription pattern already expresses "not clickable". I'm also adding the Priderel.Presentation.Enums using, which this file probably needs to resolve the enum.

Every other status will now get the click handler, including whatever Inactive means. I still need to check that CloseAndOpenStorylet copes with an officer whose storylet isn't currently playable. I also need to check whether other places compare against Inactive for the same purpose. A test should pin down that the handler is wired for every ItemUseStatus value except NeverUsable.